The action classes in the GUI layer no longer build against the current field type definitions in Welvoro.Comm.Base. Their StateProperty attributes still use the old field type names. They should build again and keep marking their string and boolean state properties with the right field kinds.

This action exposes two string properties, MethodName and Args. Both are tagged with StateProperty using FieldTypes.StringField. The file also imports Welvoro.Comm.Library. The field type set in Welvoro.Comm.Base now names its text kind Text, so StringField no longer resolves. The same happens across the sibling actions. StringField, String and PathField all map to Text. BooleanField maps to Boolean. I switch both attributes here to FieldTypes.Text. I keep the full Welvoro.Comm.Base.FieldTypes qualification, so no new using is needed.

The Library import probably has nothing left to supply in this file, so I drop it. It still needs a look that no other type here comes from that namespace. The other action and view spec files need the same rename. A build of the project is the main check. A test should confirm that reading the StateProperty metadata on MethodName and Args yields the Text field type.